In the quotation workbook, a group cell whose file list has an empty place (a project lacking one of the files) comes out wrong. Every file listed before the gap is dropped from the text and word totals. The cell should count all real files in it and skip only the empty places. Otherwise quotations under-report volume.

For each row of `trips`, the code builds `atexts` and `awords` by folding every cell's file list with `Aggregate(0, ...)`. For each file it adds `stats.FileStats[p2].TextBrutto` or `WordBrutto`. When an entry is null, the lambda returns 0, which throws away the running sum. A cell like screens.xml, null, lib.xml therefore only counts lib.xml. The null check is correct, because we must not index `FileStats` with null, but the fallback value is wrong. A null entry should leave the accumulator alone, so the fix is to return `s` instead of 0 in both folds.

I'm keeping the Aggregate rather than switching to filtering nulls and calling Sum. That would also work, but the one-token fix keeps the two lines parallel and changes nothing else. Edge cases include a trailing null, which previously zeroed the whole cell, and an all-null cell, which still yields 0. A test should build a group with a null between two files and assert that the words and texts cells hold the sums of both files.